In ObjectivesManager, two blocks tint the current pen's marker pink, and both loop over its mesh renderers using the placeholder names `temp` and `t`. Readers have to work out what those variables hold. The names should say that they are the marker's renderers, so the code reads on its own. Behaviour must not change at all.

In two places, ObjectivesManager takes FarmModeManager.instance.Marker[PenUnlockingManager.instance.currentPen]. One is inside the loop where i equals currentPen, and the other follows the overlay's DOPlayBackwards call. Each place gets every MeshRenderer in that marker's children into an array called `temp`. It then loops with `t` and sets the mainTexture of each renderer's first material to pinkPenGate. The logic is correct. The problem is only the names: `temp` and `t` say nothing about what they hold, and both blocks use the same meaningless names.

I'll rename the array to `markerRenderers` and the loop variable to `markerRenderer`, and do it in both places so they stay matched. Both are locals in separate methods or scopes, so the same names won't collide. I'm leaving the logic as it is. That includes the repeated currentPen index into Marker, which the first block could replace with `i`, and the `materials[0]` access, which creates material instances. Changing either is a behaviour question for a separate change. I'm also not pulling the two blocks into a shared helper, because this is meant to be a pure rename.

Nothing outside these two blocks refers to the names. Tests should show the same result as before: the current pen's marker is active, and every child renderer's first material uses the pinkPenGate texture.